In the officer slot panel, two things go wrong. First, property rows left over from a previously shown officer stay visible, as empty rows, when the next officer has fewer properties. Second, a slot whose officer has server ID 0 still reacts to clicks on the portrait and slot body, as if it were empty. Filled slots should ignore those clicks, and unused rows should be hidden.

When the panel refreshes an officer's properties, it first clears the text of every entry in PropertyTextList. It then turns on the parent object of each row it actually fills. Nothing ever turns a row's parent off again. An earlier officer with more properties therefore leaves extra rows active, blank but still visible. The simplest fix is to deactivate each row's parent in the same clearing loop that empties the text. The fill loop already reactivates the rows it uses, so every refresh starts from a known state, and rows skipped by the `continue` stay hidden. A test should show an officer with many properties, then one with fewer, and check that the surplus parents are inactive.

The portrait click handler and `_onSlotClick` treat a slot as filled only when `_serverID > 0`. A valid officer with ID 0 therefore falls through to the empty-slot behaviour. I'm changing both checks to `>= 0`. This probably relies on empty slots being marked with a negative `_serverID`, so I still need to confirm how the ID is reset when a slot is cleared. Tests should cover ID 0 as filled and a negative ID as empty.